Some call sites still cast the result of GameObject.Instantiate with "as GameObject", and one warning wraps an already concatenated string in string.Concat. Both are redundant noise. They should read cleanly with no change in behaviour, so the code is easier to read and produces fewer analyzer hints.

In MoveTextCache, the warning builds its message with the + operator and then passes that single string to string.Concat. That call does nothing, so the message can go straight to Debug.LogWarning and the output stays identical. When the cache is empty, the object-fetch method clones textTemplate.gameObject through GameObject.Instantiate and casts the result with "as GameObject". Since textTemplate.gameObject is a GameObject, the call probably resolves to the generic overload, which already returns GameObject, and that makes the cast redundant. The same pattern appears in JackpotPlayerView with playerPrefs and in Activity with challengeFourKingObj, so I'm cleaning those up together.

Edge case: if any of those fields is typed as a plain Object rather than GameObject, dropping the cast would fail to compile. I need to check the field declarations. A compile is the real check. Beyond that, I'd confirm that the warning text and the instantiated objects behave unchanged.